The chromatogram and scan-table plotting code in RawMeat2 has accumulated small bits of clutter that make it harder to read and maintain. Each plot setup clears the X-axis strip lines twice in a row. Each loop body builds a ChartSeries that is never used. The numeric conversions for the Y value carry pointless temporaries and multiply-by-one tricks. The Y-axis format string is built with a stray unary plus. I want this cleaned up so the code says what it means, with no change to what the charts display.

In both the chromatogram and the plot routines, `PrimaryXAxis.StripLines.Clear()` is called twice back to back. The second call does nothing, since the collection is already empty. Inside each per-file `try` block a `ChartSeries` named after the file is constructed and assigned to `series`, but within the lines I'm touching nothing reads it. I'll check the rest of each loop body to make sure no other reference to `series` exists before I drop the declaration; otherwise the build will tell me. If it really is dead, removing it is safe, because the constructor should have no side effect on the chart. Constructing a series probably does not register it with the control.

The Y extraction for the int column stores the cell in a temporary `ss` and then computes `1.0 * Convert.ToInt32(ss)`. The double branch also multiplies by `1.0`. `y` is assigned from the double conversion as well, so it is presumably a double. Assigning an int to it converts implicitly and exactly, and `1.0 *` on a double is an identity. Dropping both gives the same values, including the zero default for rows matching neither type and the skip of negative values afterward.

`"e" + +s` applies a unary plus to the int `s`, which is a no-op. It reads like a typo, so I'll write `"e" + s`. With `s` defaulting to 3 and raised to `sigfigs` only when `sigfigs > 2`, the format string stays e.g. "e3". No other file needs to change. A test or manual check should confirm the chromatogram lines and the scatter points are identical to before for int and double columns, and that the Y-axis label format is unchanged.